Every export path computes its own IV and AES key when it encrypts the running usage totals it writes to the registry (values "v12" and "v7"). Each exporter keeps its own copy of this logic. The copies can drift apart. If they do, a total written by one export type may not decrypt when it is read back elsewhere. All exporters should encrypt these totals with one shared IV and key source so the stored values stay consistent. Behaviour should stay the same.

In this exporter, both the paid and free save paths work the same way. They add `m_Size` to `CForLaunchUp.m_UsedSize` or `CForLaunchUp.m_UsedSizeFree`, turn the total into a string, and encrypt it with `AesOperation.Encrypt`. The IV and key come from unqualified `funToIV()` and `funToAESKEY()` calls, which resolve to whatever this class itself provides. The exporters that change alongside this one follow the same pattern with their own variable names. That probably means each class carries a private duplicate of these helpers.

I want every call to go to the helpers on `Export_Operation`. I am not adding a common base class or local forwarding wrappers. Qualifying the call at each site is the smallest change, and it leaves the surrounding try/catch and registry writes as they are. After this, the per-class copies can be deleted. I still need to check whether anything else in these classes calls them before removing them.

The main risk is the output. `Export_Operation.funToIV()` and `funToAESKEY()` must return exactly what the local versions returned. If they don't, values already stored in the registry will stop decrypting. I also need to confirm that the code which reads "v12" and "v7" back decrypts with the same shared helpers. The write targets stay unchanged: "v12" is written to both `m_LMkey` and `m_CUkey`, and "v7" only to `m_LMkey`. A test should encrypt a known total through this path and decrypt it with the shared helpers, expecting the original decimal string back. It should also check that the ciphertext matches what the old local helpers produced for the same input.